Allies with slot ids 46 to 49 are ignored by the ally-slot check in InvocationManager, so they never get the handling that ids 1–12, 17–28, 34–41 and 74–78 receive. These allies should be treated the same way as the other covered ids.

Inside the loop over DataBase.allySlotId, the condition admits ids strictly between 0 and 13, 16 and 29, 33 and 42, and 73 and 79. That means 1–12, 17–28, 34–41 and 74–78, which matches the comment above it. Ids 46 to 49 fall into none of these ranges, so those allies skip whatever the inner block does. The fix is one more disjunct, greater than 45 and less than 50, written in the same exclusive-bound style as its neighbours, plus an update to the comment so it lists the new range. The operator precedence already groups each && pair before the ||, so adding the clause keeps that grouping. The inner check that the id is not 0 stays as it is.

I am not changing the boundaries of the existing ranges. Ids 42–45 and 50–73 stay excluded, and that is probably intentional. Other places that switch on ally ids may also need 46–49, and I still need to check them. A test should confirm that ids 46 and 49 enter the block, that 45 and 50 do not, and that the existing ranges behave as before.